The meal-ordering tests currently grant the "NoControlByProfit" right by writing straight into the in-memory HsHotelEnvironment.Permit dictionary. That skips the real path by which an operator receives rights. The suit-cost override test should instead give the right through an actual employee who holds it. Then the test checks how permissions really reach ControlSuitCost.

Today the fixture logs in as boss "001" and clears HsHotelEnvironment.Permit. The profit-rate test first expects ControlSuitCost to throw "利润率低于下限". It then puts "NoControlByProfit" into Permit by hand and expects the call to pass. The finally block clears Permit again. Injecting into that dictionary means the test never exercises how a logged-in operator's rights are loaded. If the loading of an operator's rights into the static dictionary breaks, the test would keep passing while production breaks.

I want the right to come from data. I create a tag with Ordering.Tag and record the permission with Ordering.Holds. I create an employee holding that tag in the "店长" role with Ordering.Employee. Then I set CurrentOperator to that employee via Employee.GetAnEmployee. Cleanup becomes Ordering.Start, which probably resets the seeded ordering data and operator, though that still needs a look. Since nothing writes Permit any more, the Permit.Clear in setup goes too. The test should pin down both halves: the exception is thrown while the boss is the operator, and ControlSuitCost returns true once the permitted employee is current.